A date-time chart whose dependent axis holds only one date fails while laying out its labels, because the tick spacing is divided by zero. With a single date, the chart should render normally and treat the whole axis length as one gap, so single-point series still display.

Right now the label layout divides availableWidth (when ChartArea.DependentAxis.Orientation is Orientations.X) or availableHeight by dateTimeAxis.Date.Count - 1. The aim is to get the gap size between ticks. With exactly one date, that denominator is zero and the integer division throws. The comment above it even admits the single-date case divides by zero. A related spot computes SpaceBetweenTick from the axis Area width or height with the same Date.Count - 1 expression, so it has the same problem. That one needs its own fix, where a zero interval count becomes 1.

Here I clamp the denominator with Math.Max(Date.Count - 1, 1), which gives a single date the full length as one gap. I'm choosing this over an early return because it keeps the rest of the label measuring code running unchanged. An empty date list also clamps to 1. Whether something earlier already guards that case is worth a check. A test should render one date in both orientations and confirm that no exception is thrown and the width equals the full available size.